This PM routine reports its status backwards. It says it is finished as soon as it starts or while a step is still waiting, and says it is still running once every step is done. Callers that treat RUN as "still in progress" and DONE as "finished" therefore act at the wrong moment.

The method that resets _matchC2 and _rfPowerOnTime (probably the start path) ends by returning Result.DONE. In Monitor, a RoutineBreakException, which means a step is still waiting, also returns DONE. Only when the whole try block runs through does Monitor return RUN. That is the reverse of the convention the rest of the module is moving to. In the callers elsewhere, CheckDryPump, CheckLid and CheckSlitDoor are now expected to return DONE on success, and the scheduler's monitor returns RUN to keep going. Under that convention, this routine looks finished right after starting, so its sequence is probably cut short.

My fix is to flip the returns in this routine rather than adapt each caller to its inverted meaning, since a single meaning for Result is less error-prone. Start returns RUN, a break in Monitor returns RUN, and reaching the end returns DONE. The RoutineFaildException and general exception paths keep returning FAIL, and the latter still calls Stop. Other routines that use the old meaning still need a look. A test should pin down Monitor's three outcomes: RUN while a step breaks, DONE once all steps complete, and FAIL on either failure. It should also check that start returns RUN.